In the case filer, the code that links an act to a mental break names its synthetic "Break" act and the law it finds `drugAct` and `drug`. These break cases have nothing to do with drugs, so the names mislead anyone reading or changing the logic. Rename them to say what they hold. Filing, case opening and severity comparison must behave exactly as before.

The method builds an ActEvent named "Break" from the mental state's def and the act's offender, victim, thing and notes. It asks Lawbook.BestRow for the DidIt law and looks up an existing break case with comp.BreakCaseOf. If there is neither a case nor a law, it returns null and ordinary filing takes over. Otherwise it opens a case from that law if needed, then picks the more severe of the break law and the act's own law. None of this concerns drugs, yet the locals are `drugAct` and `drug`. The name `drug` ends up in the null check, in Open, and as the starting value of `best`, so a reader could easily think a drug-specific law is involved.

I'll rename them `breakAct` and `breakLaw`, which fits the `breakCase` and `breakState` names already there. A pure rename keeps the null-return condition, the Open call and the `own.severity > best.severity` comparison as they are. The renames in SubdueHits, JobDriver_Subdue and the enforcement code are the same kind of naming cleanup. No new test is needed. Break filing should still behave the same on both paths: no case with no law, and the own law winning on higher severity.